Hot-update scripts running under ILRuntime need to read and change quality settings through `QualityManager.GetCurrentSetting`, `QualityManager.GetPresetSetting` and `QualityManager.SetCustomSetting`. These calls have no generated CLR bindings yet, so they take the slow reflection path or may not resolve at all inside the interpreter. A settings screen that reads current and preset values and writes custom ones depends on them. Bindings for these three static methods are wanted, matching how the other game-core APIs are already exposed, so that script calls pass arguments in the right order and return correct values.

The generated binding class for `AldaRix.GameCore.QualityManager` already has a set of static stubs. Each takes the interpreter, the stack pointer, the managed object stack and the method, and forwards the call to the real CLR method. The three settings methods have no such stubs. A hot-update call to them therefore does not reach a direct, typed path. The new stubs take indices 7, 8 and 9, so the existing ones probably stop at 6. That matches how the generator numbers methods within a type.

I am adding the three stubs in the same shape the generator produces for the rest of the class. I am not hand-writing a redirection or relying on reflection. Keeping the form consistent lets the next regeneration replace the file without surprises. The same run also adds stubs elsewhere: `RemainDistance` on `Motor3D` and `NewMotor2D`, `CurrentPercent` and `SetPositon` on `PhotoAnimState`, and `SetValue` and `Value` on `TMRenderVariable`. This is one binding refresh across several types, not a one-off.

Stack order matters most here. Arguments sit on the stack with the last parameter at the top, so `__esp - 1` is the final parameter. For `GetPresetSetting(presetIndex, name)`, `name` is read from `__esp - 1` and `presetIndex` from `__esp - 2`. For `SetCustomSetting(name, value)`, `value` is at `__esp - 1` and `name` at `__esp - 2`. Because all three methods are static, there is no instance slot. `__ret` is simply `__esp` minus the argument count: 1 for `GetCurrentSetting`, 2 for the other two. Each slot is freed after it is read. This follows the pattern of the existing instance stubs, which read the receiver last from the deepest slot.

For return values, the two getters push their result with `PushObject`, which also handles value-type results. `SetCustomSetting` returns nothing, so it just hands back `__ret`. Conversions go through `CheckCLRTypes` with `typeof(string)`, `typeof(int)` and `typeof(float)`. A null `name` passes straight through to `QualityManager`, and whatever that method does with a null or unknown key still holds. The stubs add no checks of their own. An int-typed stack value coming in for the float `value` relies on `CheckCLRTypes` to convert it, as the other float parameters in these bindings already do.

The stubs do nothing until they are registered. The class's `Register` method probably needs entries that look up each `MethodInfo` by name and parameter types and map it to the matching stub. The other touched types need the same registration. The hot-update assembly also has to be rebuilt against the refreshed bindings, so interpreted calls resolve to them and not to the reflection fallback.

A test should call each method from hot-update code and compare the result with a direct CLR call. It should pin down argument order: `GetPresetSetting` with a distinct preset index and name must hit that exact preset and key, not swapped values. It should also check that a value written with `SetCustomSetting` comes back unchanged from `GetCurrentSetting` for the same name. A check that the bound path is taken, not the reflection fallback, would catch a missing registration.